The daily reward test only covers the first chest that comes up in the reward cycle, which gives credits, and it opens that chest by calling the controller directly. Nothing checks the unique chest (the sixth batch's chest, of credits and gems), so its gems could go missing on the server or the client unnoticed. Nothing checks the daily reward window's own claim either. The test should reach the unique chest, claim it the way a player does from the window, and confirm that both credits and gems arrive on the server and in the client cache.

Today `TheDailyRewardChestIsOpenedForItsContents` calls `ToChestDay()`, which claims each day's resources until the first chest day whose reward is `CurrentlyAvailable`, then returns `daily.RewardChest`. The test works out the expected credit from `ChestLogic(...).RewardsData` and asserts only that it is positive. It opens the chest with `ClientCache.DailyRewardController.RedeemChest()`, confirms the `RedeemChestDisplayer` popup, and compares credits on the server and the client. The helper's loop runs `day <= DailyRewardLogic.BatchSize`, so it can never get past the first batch.

Two things are missing. The first is the unique chest, the sixth batch's chest, which carries gems as well as credits. Gems now have their own reward type, `RewardType.Gem`, mapped to `CurrencyType.Gem`, and no test follows them through a claim. The second is the player's path: the test skips the daily reward window and goes straight to the controller, so a broken claim in the window would pass.

I'll give `ToChestDay` an optional `ChestType?`. With null it keeps its old behaviour and returns the first available chest, so other callers are unaffected. With a type, it opens every earlier chest that doesn't match. For each one it calls `RedeemChest`, confirms the popup, and ticks until `chest.IsRedeemed`, failing with a message if the server hasn't opened it within 90 ticks. Waiting on the server matters. If the loop moved on before the chest was recorded as redeemed, the next day's state could be wrong and the test would fail far from the cause. The loop bound grows to `BatchSize * BatchCount` so it can reach any batch's chest. I'll also turn the resource-claim check into an `else if`, so a chest day that was just opened is never claimed again as a resource day in the same pass. I capture `daily.RewardChest` at the top of each pass so the type check and the redeemed wait use the same object.

I'll open the skipped chests through the controller rather than the window. They are only scaffolding, and the window's claim is what the test itself should exercise. In the test, the claim goes through `ExampleStart.DailyReward.RedeemReward()`. That should open the same `RedeemChestDisplayer`, so the existing entry-count check and `Confirm()` stay as they are.

There are edge cases. If the rules never produce a `Unique` chest within the cycle, the loop ends without a return. I need to check what the helper does then, because it should fail clearly. The `RedeemChestDisplayer` skips its fly-to-bar effect only for `RaidWinner` chests, so a unique chest should still fly to the bars. Whether the gem amount shows that effect is worth a look when I run it. The precondition becomes `credit > 0 && gems > 0`, so a change to the chest rules that drops either reward shows up as a failed assumption, not as a confusing equality failure.

The test should pin down several things. Server and client gems must each rise by exactly the chest's gem total, alongside the existing credit checks. The current day must end as `CurrentDayRedeemed`. No new exceptions may be logged. The earlier chests must actually be redeemed on the server before the test moves on, and the helper's wait enforces that.